The PDF rendering code in RepDllNet is full of casts that do nothing: `(float)` on values that are already promoted to float by the arithmetic, `(int)` on colour components, literals and `PdfContentByte` constants that are already ints, `as` and explicit casts to types the expression already has. They make the drawing code for frames, gradients, lines, arrows, text decorations and barcodes hard to read and show up as redundant-cast warnings. Please remove them so the code reads cleanly. The generated PDFs must stay exactly as they are: same coordinates, colours, line settings and gradient matrices.

The PDF drawing methods build paths from `rect.lft`, `rect.tp`, `rect.rgt` and `rect.btm` combined with a float corner radius. For the rounded-frame outline and its four `Arc` calls, nearly every operand is wrapped in `(float)`. The sibling code in the same method already writes `rect.rgt - rad` and `rect.lft + rad` without a cast, and `rect.rgt` is assigned straight into a float local further down. So the rect fields already convert implicitly to float, and mixing them with a float radius gives a float expression anyway. The casts add nothing, and I want them gone so the geometry is readable.

The same reasoning covers the other spots. `RhmDicke`, `Dicke`, `laenge` and `breite` feed float locals or `SetLineWidth`, so dropping their `(float)` only works if they already convert implicitly, and the compiler will confirm that. Colour components passed to `new Color(...)` get the same treatment. `PdfContentByte.LINE_CAP_BUTT` is passed to `SetLineCap` and `SetLineJoin` without `(int)`, and the literal zeros lose theirs. `obj.Zeile(i) as btZeileNet`, `curpage.PdfDocument as Document` and the explicit `IEnumerator<BarCodeStripeNet>` cast on `obj.Barcode().GetEnumerator()` all restate the type the expression probably already has. If any of them were a real downcast, removing it would fail to compile rather than change behaviour silently. `OwnBaseLine()` goes into a double, so casting it to float first only risks losing precision and is not needed.

I am doing this as a pure removal of casts rather than restructuring the rounded-corner code into a helper, even though it is duplicated between the background and border paths. Deduplicating would change more than the task asks and make "nothing changed in the output" harder to argue. The same cleanup is happening in the screen-drawing classes and in other projects, so I keep to the same narrow style here.

The danger is division. I leave `(float)obj.RhmRundung() / 2` exactly as it is. If `RhmRundung` returns an integer, dropping that cast would turn the radius into an integer division and truncate odd diameters. For `stretchX` and `stretchY`, removing `(float)` from `obj.Bereich.width / BckRad` is fine because `BckRad` is declared float, so the division stays floating-point. The underline and strikeout thickness expressions divide by `pdsp.DpiX` and `DpiY`, so I leave their casts alone. In the barcode code, `(int)((double)Rect.height * 0.75)` becomes `(int)(Rect.height * 0.75)`. Multiplying by a double literal already promotes, so the truncation is the same. The same holds for `Inhalt.width * 0.25`.

The gradient pattern matrix still reads `PageSize.Height`, now straight off `curpage.PdfDocument`. That only compiles if the property's declared type exposes `PageSize`, which I expect it does. A build is the first check for every edit here. Related files such as the circle, barcode and area classes drop the same kinds of casts, and I should check that the remaining files in RepDllNet follow the same pattern.

For testing, a compile with no new errors is necessary but not enough. The real check is rendering a report that exercises rounded frames, per-side borders, radial and axial gradients, arrows, underlined and struck-out text, rotated text and barcodes with text and rotation options, then comparing the PDF content streams before and after. They should be identical, which shows that no truncation or precision change slipped in.